Two small readability problems in PagePhone need fixing. The method that ends the second page has a misspelled name, "Finsh". Case 8 of the event switch plays video clip 9 as a bare literal, with only a comment saying it matches the phone front view. Both are hard to search and easy to break. Behaviour should stay exactly the same.

The method that closes the second page is called SecondPageFinsh, which is a typo. It hides showGroup and records the selected poster index. I'll rename it to SecondPageFinish. Its only caller in this file is case 12 of the switch, so that call changes too. It is private, so nothing outside the class should reference it. A quick project-wide search is still worthwhile in case something refers to the name as a string.

In case 8, the code calls videoPlayerController.Play(9, true), and a comment explains that 9 matches PHONE_FRONT_VIEW. Rather than keep a comment that can go stale, I'll pass PHONE_FRONT_VIEW directly and drop the comment. I still need to confirm that PHONE_FRONT_VIEW really equals 9 and has a type Play accepts, so the clip that plays is unchanged. A test, or a manual check, should confirm that event 8 still plays the front-view clip with the second argument true, and that event 12 still finishes the second page.